The chicken race is only tested on a staged setup. The test writes a one-point path onto the player and parks the rival at chosen spots, so a real game is never exercised. In a started game the player has no race path of their own. A rival that has walked to its last waypoint can also fail to count as arrived, because the check uses a fixed one-unit distance while the walk itself stops farther out, so a slow player can still be declared the winner. The race should be playable from a new game, a rival that arrives first should win, and the countdown should be covered.

Today the race test builds its own world. It boots, starts a new game, puts a SandBoxCamera on the main camera, creates Minigame2 with a gate and Dhaila as opponent, and then the Race helper overwrites both path lists. The player gets a single waypoint, and the rival gets one point that is either far away or p2 beside the start. The rival never really walks. The outcome only depends on where I teleport its goal, so the test shows nothing about a real race.

Two real defects sit under that. First, the player's default statistics from GameHost carry no waypoints, so a game started normally has no race path for StartGame to follow. I want GameHost to supply the path from the start line: two points at y 223.5, at (1553, 1459) and (1561, 1453). Second, Minigame2 decides the result by checking whether the rival is within 1 unit of its last waypoint, with y flattened. A walking NPC probably stops once it is within its statistics.rangeMinimum of a waypoint. If that range is above 1, a rival that has finished stands just outside the check, and the race goes to the player. The threshold should be that same rangeMinimum, read from the opponent's NPC statistics, so "arrived" means what the walk means by it. Picking a different constant would only move the mismatch.

For the test I want a shared scene setup. It boots, waits 2 seconds, starts a new game, and builds Minigame2 with the gate and Dhaila. The wait matters because the player should keep GameHost's statistics and their race path. Something early in boot probably replaces them before that point, and I still need to check exactly what. The rival is set the way a level would set it: idle mode Waypoint, waypoint mode OneWay, and two points three units beside the player's, at (1556, 1459) and (1564, 1453). Then the setup starts the StartGame coroutine. With that in place I can stop rewriting paths and stop adding the SandBoxCamera.

The Race helper then only needs the gap between key presses. It waits out the 6.5 second countdown and alternates key1 and key2 until the gate opens, capped at 600 presses as before. With a 0.5 second gap the rival reaches its end first. The result must be lose, the lose event's executionRemaining must be 4, and the Dhaila clone must be gone. Then I restart StartGame on the same game and race with a 0.02 second gap. Now win reaches 4 and lose stays at 4, which shows the second race did not also fire a loss. The reused game object is an edge case. The clone from the first run has to be cleaned up by StopGame so the second StartGame spawns a fresh rival at the start, and I should confirm it does.

The countdown gets its own test. Half a second after the setup, and then once a second, the drawn labels should read 5, 4, 3, 2, 1 and GO! in turn, followed by an empty label. That pins the timing the Race helper depends on when it waits 6.5 seconds.

Both race outcomes must come from real movement, with a slow player losing and a fast player winning, and Play.NoErrors must hold at the end. Those are the checks that would have caught the fixed 1-unit threshold.